Store-entry notifications from the geofence pesto campaign carry a category that decides where the app opens when the user taps them, but nothing checks that. Nothing confirms that successive entries step through the message rotation in order, or that opening one takes the user to the page its category points at. A regression there would send users to the wrong screen with no warning. I want test coverage for both: the rotation order across entries into more than one notifying store, and the landing page reached from an opened notification.

The current geofence test turns on `enable_geofence_pesto`, starts as a member and waits for three regions. It then reports a far point that lies in no store, enters Centro twice and checks that only one notification appears. Last, it enters Sur, whose entry notification is off, and checks that the count does not change. It only counts notifications. It never looks at their `Category`, and it never opens one, so the rotation and the navigation on open are not tested.

I'll add a second test in the same style. It enters Centro, then Norte, then Centro again. Moving to Norte takes the device out of Centro, so the second Centro report should count as a fresh entry and give a third notification. For that I need a point inside store 2, which also notifies on entry, so I'll add Norte coordinates and change the comment on the constants to match. I'll take the last three entries of `Shown` and not index from zero, because earlier tests may already have put notifications there. I expect categories "14", "14", "16", the first three messages of the rotation. Then I'll open the third one on the UI thread through `AppHost.OpenLocalNotification`. I'll wait until the current page is a `RecipeDetailsPage` whose view model `Name` is "Pasta al pesto", and turn the flag off again at the end.

The comment I'm writing says the third message is recipe 29, while the category is "16". I still need to check in the notification-handling code how a category maps to a destination, and make sure the expected recipe name is right for that path. I shouldn't assume the category value is a recipe id.

Nothing else in the file uses the far point once the first test stops reporting it first. Dropping it assumes each test starts outside every region. That is probably true on a fresh start, but the first assertion depends on it, so I'll keep an eye on that test. The new test pins down three things: the rotation order is the same whichever notifying store is entered, leaving a store and coming back gives a new notification, and opening a notification lands on the page its category names.